The settings screen's links are not filled in when the persistent object is built in code, so they come out empty or missing. They should come from one editable data file in the shell resources, so that links can be changed without touching code.

BuildPersistent creates the object that the first scene brings and later scenes keep. It sets the fields of constants in code: the available regions, the default region and whether to connect only to the default region. Nothing sets the link fields that the settings screen uses, so they probably stay at their defaults. Rather than hardcoding URLs next to the region settings, I will load a JSON TextAsset at Resources path "Shell/Links", which is src/Resources/Shell/Links.json. I apply it with JsonUtility.FromJsonOverwrite. Because that overwrites only the keys present in the JSON, the region values set just before stay intact unless the file names them too.

Edge cases: if the asset is missing, Resources.Load returns null and reading .text throws, so the file has to ship under Resources. The JSON keys must match the serialized field names on the constants type, and a misspelled key is silently ignored. The Links.json file has to be added, and the link fields on constants probably need a look to confirm they are serializable. A test should build the persistent object and check that the link fields equal the JSON values and that the regions are unchanged.